The Host resolves only ApplicationBasePath and SeedSql when they are relative. Other relative paths in its settings, such as the blob folder, the data processing path and the data files shipped beside the Host, are left unresolved. Since the platform start now moves into the server's bin folder, they end up wrong. File names given on the command line for stream parameters must also stay relative to the folder the Host was started in.

Today Main turns a relative ApplicationBasePath into a path under the current directory and a relative SeedSql into a path under the base directory. Nothing else is resolved. Stubs.PlatformBootstrap.Start now makes the server's folders under the application folder and moves into its bin, as the test fixture no longer does this itself. That means any later call to Directory.GetCurrentDirectory returns bin, not the folder the user started in. So I capture that working folder once, before Start runs, and use it for everything that is relative to where a run happens. I split the keys into two groups. Files the Host ships (SeedSql, EmpirumServerObjects, WebServiceCatalogServices, SilverbackTags) resolve against baseDir. Folders a run creates (ApplicationBasePath, BlobFolder, DataProcessing.DataPath) resolve against the working folder. Keys with empty values are skipped. Path.IsPathRooted is false for an empty string, so combining would quietly turn "unset" into the folder itself.

Commands also needs the captured folder, because it will open a file named for a Stream parameter. Reading the current directory at that point would give bin. So its constructor takes the folder as a new argument. A test should pin down three things: a relative BlobFolder lands under the starting folder, a shipped file resolves beside the program, and a stream argument's file name is read relative to the starting folder even after Start has changed directory.